When the device is unplugged or an I/O error hits the serial port, the background reader or writer thread closes the port. The window then reacts on the wrong thread: the port-disposed handling and the slowdown of the reconnect timer run off the UI thread. Also, a queued command shorter than three characters can crash the writer. Reconnection after a loss should be reliable.

Right now, when the writer or reader thread catches an I/O error, it closes the port. Disposing the port fires serialPort1_Disposed on that same worker thread. That handler nulls serialPort1 and touches timer1, which is a window-owned timer. The error path also sets timer1.Interval = 5000 straight from the worker thread. Neither is marshalled, so the timer and form state get changed from a thread that does not own them. Separately, the prefix check calls _command.Substring(0, 3) and Substring(0, 2). That throws on any queued command shorter than three characters, even one that would match "MG".

I'll make serialPort1_Disposed check InvokeRequired and re-post itself with BeginInvoke. That way every call site benefits without each one needing to marshal. The interval change goes through BeginInvoke as well. I use BeginInvoke rather than Invoke so the worker never blocks on a UI thread that may itself be waiting on the port. Swapping the Substring comparisons for StartsWith keeps the same prefixes and drops the length hazard. The sibling forms need the same treatment. A test should unplug the unit while a command awaits its reply, plug it back in, and confirm the external-mode password flow works again.